Two things are broken on the dots chart. Opening it from the transaction log while the log is filtered to transfers fails: transfers belong to no expense or income group, so the chart never gets a series for them. They should show as one series labelled with the localized "Transfer" text. Also, on the dots chart for a single budget category, the previous-month and next-month menu items do not move to another month, though they do on the account dots chart. People who chart one category expect to step through its months the same way.

In the dots-series builder, `list` is keyed by group ID. When `op < 2`, it is filled with the expense or income groups from `groupMaster.groups`. Each transaction is then appended under its `groupID`. The existing comment says a transaction's group must already be a key. For `op == 2`, `getLogTransfer(d1, d2)` returns transfers, and a new comment I'm writing records that these are stored with group 0. Nothing registers key 0, so appending fails, probably with a key-not-found error. Even if it succeeded, naming the series with `getGroupByID(0).name` would not give a sensible label, since 0 is not a real group.

I see two ways to fix it: register the group lazily as transactions are appended, or add an `else` that registers key 0 with an empty string when `op` is 2. The second keeps the pre-registration scheme and stays within the code's pattern. In the `SERIES_AR` projection I special-case key 0 and use `AppResources.transfer` as the series name, calling the group lookup only for real groups. The `where i.Value.Length > 0` filter still drops empty entries, so if there are no transfers in the range the series array stays empty.

For the month arrows, both handlers page the month when `type_mem` is budgetBar, budgetPie, or dots with `acc > -1`. A category dots chart arrives with `bdg` set instead, and `acc` is probably -1, so the arrows do nothing. I'll widen that dots condition in both the next and previous handlers to `acc > -1 || bdg > 0`. That covers category charts without affecting the log-wide dots chart, which has neither set.

Tests should cover both behaviours. For a category chart, moving to the previous month with no data should give an empty `SERIES=[];`, and moving to the next month should show the category's transactions again, such as 'Groceries'. For transfers, saving a transfer from the log, switching the log's operation to transfers and rotating to landscape should produce exactly one series named 'Transfer' containing that transfer's point.